The split-screen race test stops checking too early. It plays the splitscreen-race input script only partway, then checks that player 1's car, driven by the gamepad's right trigger, is faster than player 2's, driven by the keyboard's up arrow. It never shows that both players reach the finish or that the game returns to the title screen. The input script is being extended so both players drive their own cars to the end, and player 1 leads the end menus back to the title screen. The test should confirm that whole run: both players finish from their own devices, with their own views and HUDs, and the game ends focused on the title screen's menu.

Today the test plays "splitscreen-race.txt" and then inspects the live race. It casts the current game mode to ClassicRaceMode and walks its RacersManagementModule for the PlayerRacerData racers. It reads each car's speed through VehicleActor.DataModule and compares the two. It also checks each racer's SplitViewport against its racing camera rect and the names of the HUD clones. All of that only works while the race is still the current game mode. Once the script drives to the finish and through the end menus back to the title, the race state is gone, and casting the mode to ClassicRaceMode would fail.

The facts about each player therefore have to be captured while the race runs, at the moment each one finishes. RacerProgression exposes a static NewLapEvent whose data carries isEnd and the racer. So I subscribe a MarkerPassedEventHandler that, for end-of-race events from PlayerRacerData racers, records three things: the related device, the racing camera's rect, and the name of the GCU3RaceHudMenu found under the racer's transform, including inactive children. I unsubscribe in a finally block, so a throwing Play call cannot leave a static handler attached for later tests.

The speed comparison no longer proves anything worth keeping. The script now holds inputs all the way to the finish, so the speed at one instant says little. Finishing is the stronger proof that each device drives its own car. That also removes the need for the VehicleActor import and the ClassicRaceMode one.

I considered keeping the per-racer assertion that the split viewport equals the camera rect. By finish time I record only the camera rect, so I check that the two finishers' rects differ. The HUD names are asserted as an ordered pair, RaceHudSplit1 then RaceHudSplit2. Together with the device order, gamepad first and keyboard second, this assumes player 1 crosses the line first. The script presumably keeps player 2's input later and shorter, as it was before, so that order should hold, but I need to confirm that in the updated script. If the order ever flipped, the test would fail on device order rather than pass silently, which is acceptable.

The doc comment says player 2 steers his own car because the driving assistance belongs to the main player only. That is a claim about the script and game behaviour, and it probably needs a look in the assistance code. Either way, the test only sees it through player 2 actually finishing.

After Play returns, the test asserts that exactly two finishers were recorded, so neither player finished twice and no AI racer was counted. It checks that the current mode is TitleScreenGameMode and that run.Focused<TitleScreenMenu>() is not null, which shows player 1 led the end menus home. It keeps the existing check that run.Exceptions is empty. The new using directives are System.Collections.Generic for the list and the TitleScreen namespace for those two types. The test is renamed to say the players drive to the finish.